The message-box tests build their own copy of the MsgBox prefab from plain objects. They could pass even when the box the game ships differs or is missing. They should run against the shipped message box, so they cover what players actually see.

Right now each MsgBox test calls MsgBoxPrefab. It resets the MsgBox singleton and registers a hand-built prefab at ResPublicUI/Prefabs/MsgBox: a RootTween holding Title, Message, and #MsgOk_UIButton and #MsgCancel_UIButton, each button with a Label. That tree is only my guess at the real one. If the shipped prefab renames a node or drops a component, these tests keep passing. I want the tests to reset the singleton and then load the shipped assets with Shipped.Load(Dir), so MsgBox.Show and MsgBox.CacheMsg build the real box.

Once no test calls MsgBoxPrefab, I drop it. The same reasoning covers the other hand-built scaffolding: Boot, Scene, the GameObject Node helper and the Prefab check in UiTest and its neighbours. Their callers, such as HallTests' EnterHall, probably move to shipped-screen helpers like Hall, and that still needs checking. The existing assertions should still hold against the real box: the top box answers and then the next one shows, repeat messages in one frame merge into one box, and cached messages show one after another until cancelled. If the shipped node names differ, those tests will fail, and that failure is what I want.